When a manage page finds that the user lacks a permission, it shows "你没有权限..." and sends them to Body.aspx. The page still keeps running, so its own event handlers execute anyway. Permission-denied pages should stop completely after the message and redirect.

Today `MessageBox.Show(page, msg, url, key)` only registers an alert-plus-`location.href` script through `myScriptMes` and returns. The page lifecycle continues, so the rest of Page_Load and any postback event handler (a button click, for example) still run on the server. Several callers add `return`, but that only leaves Page_Load, not the later event handlers. I'll add a `ShowEnd(page, msg, url)` that writes the same alert and redirect script directly to `page.Response` and then calls `Response.End()`. `Response.Redirect` would skip the alert, and a registered script is only emitted once the page renders, which is too late.

`Response.End` throws ThreadAbortException. Any caller that wraps it in a catch-all try block would still run its catch code, though the runtime rethrows that exception at the end of the catch. In the pages I'm touching, the call sits before the try, but other callers still need a look. The `return` statements after the call become redundant but harmless. I'll update the class summary, since not every method now leaves the page running. I'll also switch every "no permission" call site over, and add the check to the logs page and the update page, which currently have none. A test should do a postback as a user without the permission and confirm that the handler's side effect does not happen, while the response still contains the alert and the redirect.